The legend command (LegendAuto) does nothing useful. It opens a small "Legenda" dialog that shows only the header text and a close button. It never looks at which symbols are in the drawing, and it inserts nothing. Users need the legend to be built from the drawing itself. The dialog should list the symbols placed in the drawing, grouped by element code, with each one described by its legend text from AeleBase. The user should be able to pick which symbols to include. On confirmation, a legend table should be placed at the chosen point, on the layer that the drawing's .cfg configures for legends.

Today frmLegenda is a fixed-size dialog holding lblCabecalho and btnClose, and Cab_Legenda only sets the label text. Running (LegendAuto) therefore shows a header and a cancel button, and nothing is inserted. The missing pieces are a list of the drawing's symbols and the step that turns the user's selection into an entity in model space. The legend also has to respect the drawing's configuration: its layer, colour and line type live in a .cfg section.

I plan to reuse Cab_Legenda as the name of that .cfg section. LegendAuto does not fill in a header, so an empty one falls back to "INSERCAO DE LEGENDA". That avoids a second setting for callers who already pass a header. The form gets a title box (defaulting to "LEGENDA"), a checkbox ListView named lstSimbolos with Código, Descrição and Qtd. columns, and a named OK button. I name the controls so a UI driver can reach them. On Load, the form finds INSERT entities that carry APWR xdata, groups them by element code, and looks up EleLeg in AeleBase for the description. For the output, a Table entity suits a two-column symbol/description legend better than loose text. The insertion point comes from the command argument.

Edge cases: a drawing with no active document must exit quietly. Codes missing from AeleBase need some sensible description. An empty TIPOLINHA value in the .cfg must not break applying the line type. The .cfg probably has to be read from the project folder next to the drawing.

The test should pin down the whole path. It opens a project drawing and writes a LEG.cfg with LAYER=LEGENDA, COR=3 and an empty TIPOLINHA. It seeds two AeleBase rows in class 9902 and inserts one symbol of each. Then it checks only the 9902 items and clicks OK through the Driver. It asserts that exactly those two items appear with their EleLeg descriptions, "Tomada baixa" and "Interruptor". It also asserts that a Table exists in the current space on layer LEGENDA at (10,20,0), and that its second column holds both descriptions. Cleanup of the seeded rows and the cfg runs before the asserts, so a failure does not leave them behind.